Two AfsReadWirelessPerformanceLogV1PeriodicV2Frame instances decoded from identical bytes do not compare as equal. Their hash codes also differ. The cause is the three byte-list fields: the bonded-devices bitmask, the minimum free heap and the minimum unused stack. These are compared by reference, not by content. This breaks deduplication, dictionary and set lookups, and test assertions that compare decoded frames with expected ones. Equality should hold whenever every field holds the same values, including the same bytes in the same order. The hash code should agree with that equality.

The frame's Equals casts the other object to AfsReadWirelessPerformanceLogV1PeriodicV2Frame and then ANDs together a per-field Equals call. That works for scalar fields like DateTime, TaskId or PercentTimeStreaming. BondedDevicesBitmask, MinimumFreeHeap and MinimumUnusedStack, however, are byte collections. The comment above the comparison says they are "compared with their own Equals". For a list or array, that is reference equality. So two frames with byte-for-byte identical contents are unequal unless they happen to share the same collection instances, and separately decoded frames never do. GetHashCode has the same flaw. It calls GetHashCode on the collection, which gives an identity-based hash, so equal-looking frames land in different buckets.

For equality I will switch these three fields to SequenceEqual. It compares element by element and in order, which is the meaning I want for a byte payload. It needs System.Linq in scope, and I still need to check the file's usings. I could compare only lengths or convert the bytes to strings, but SequenceEqual is direct and clear. I will update the comment so it says the byte lists are compared element by element rather than with their own Equals.

The hash has to match the new equality, or the Equals/GetHashCode contract breaks for dictionaries and sets. The project appears to have an EnumerableExtensions.GetHashCode<byte> helper that hashes sequence contents. I will call it explicitly for each of the three fields, passing the list, so the generic type is unambiguous. I will keep the existing "* 397" and XOR combination so the other fields are untouched. I still need to confirm that the helper hashes by content and that it copes with a null argument.

Nulls are the main edge case. SequenceEqual throws when this frame's list is null or when the other frame's list is null. The old code would also have thrown a NullReferenceException when this side was null. A null on the other side used to return false, though, and now it will throw. If the decoder always populates these lists, probably with empty lists when there is no data, this is fine. I should check how the fields are initialised. Two empty lists will now compare equal, which is correct. Order matters, so a reordered bitmask is different, and that is also intended. Other generated frames with byte-list fields likely have the same issue and deserve a look, even though this change only touches this frame.

A test should decode or build two frames with equal but separately allocated byte lists. It should assert that Equals returns true and that the hash codes match. It should then change a single byte in each of the three lists in turn, and also change a list's length, and assert that Equals returns false each time. A further case should check that the frames behave as the same key in a HashSet.